The mob navigation component misbehaves in several unrelated ways. Mobs get flagged as stuck while they are still making progress, because the stuck check does not scale with the physics step. A route that starts a little away from the mob is thrown away entirely, leaving only the mob's current position. A body with no parent throws an exception in the animation check. Ground-offset sidesteps aim at the wrong spot when the mob is rotated. The knockback timestamp starts at zero, not at "never happened". Mobs should path, animate and dodge reliably.

Today the stuck check in FixedUpdate compares the change in distance to the waypoint against a flat 0.1 every physics step. The comment calls this 0.1 units per physics step. A mob crawling slowly but steadily moves far less than 0.1 per step, so the stuck timer keeps growing and IsStuck trips once it reaches _repathTimeThreshold, even though the mob is advancing. I want the threshold to mean 0.1 units per second. So I multiply it by Time.fixedDeltaTime and fix the comment to match. The timer already grows by fixedDeltaTime, so both sides are now in per-second terms and the reset rule for larger changes stays the same.

In SetDestination, when path[0] is more than a squared distance of 2 from the body, the code clears the whole path and leaves only the current position. That throws away every useful waypoint and leaves the mob with nowhere to go. A path whose start point has drifted is still a good route. I keep the route and only replace its first point with transform.position. The log message already says only the first point is adjusted, so it now matches. I update the comment too.

The running-animation condition reads _rigidbody.transform.parent.gameObject with no null check. The comment already says a body without a parent cannot pass the check, but at the moment it fails with a null reference instead of evaluating to false. I add a parent != null guard before the component lookup so the condition short-circuits cleanly.

In the ground-offset dodge, the offset comes from transform.InverseTransformPoint on the left, right and backward endpoints. That gives a local-space vector, yet the code adds it to a world position, so any rotation or scale on the creature sends the mob the wrong way. The endpoints are world points, so the correct world offset is simply endpoint minus transform.position. I could turn the local result back with TransformVector, but a plain subtraction is clearer and skips the round trip.

Last, _lastKnockbackTime starts at 0. Any cooldown comparison against Time.time could then treat the first seconds of play as "just knocked back". Starting it at float.NegativeInfinity means no knockback has happened yet. The code that reads this field still needs a look to confirm that infinity arithmetic there behaves as expected.

Tests should cover these cases:
- A mob closing slowly, at well under 0.1 units per step, is not marked stuck.
- An offset-start path keeps all its later waypoints.
- A parentless body no longer throws in the animation update.
- A rotated creature dodges to the world-space endpoint.
- The very first knockback is not blocked.